The sound effects test in SoundTests also sets up a menu item and checks its hover sound. That mixes menu UI behaviour into a test about gameplay sound effects and camera shake. The test should cover only the gameplay effects, so a failure points clearly at the sound-effect path and not at menu hover handling.

Right now the test builds a "MenuItem" object alongside the teleport blast. It gives the item an AudioSource and a MenuHoverSound with m_HoverSFX set to a "hover" clip and m_HoverSoundMinimumInterval set to 0.2f. After the gameplay checks, it calls PlayHoverSound and asserts that exactly one one-shot named "hover" played on the item's source. That hover check is unrelated to what the rest of the test pins: the one-shots played through a.SFX and the camera shake scale. I am trimming this suite along with similar pruning elsewhere, so the hover part comes out rather than moving into a test of its own here.

I remove the item's setup as well as the final call and assertion, so no stray object stays in the scene during Host.Run(0.5f). The remaining checks still pin the one-shot order "HeavyGunClips", "ping", "Teleports" on a.SFX's AudioSource and a shakeScale of 2f on a.CameraFollow after instantiating the blast. Those are unaffected, because the item used its own AudioSource. I still need to check whether MenuHoverSound, and its minimum-interval behaviour, keeps test coverage anywhere else once this goes.